The model, view-model and logging code carries dead locals, redundant casts and roundabout constructs. The `string.Join` call uses needless generic arguments, `CompareTo` uses a leftover temporary, and unused message strings sit in place. Clean these up so the code reads plainly, with no change in behaviour.

In InstrumentTypeModel the model number is built with `string.Join<string>("/", modelNumbers.ToArray<string>())`. The explicit type argument and the array copy add nothing, because the enumerable overload produces the same "A/B" style result. `CompareTo` sets `ret` to zero, overwrites it with the culture-sensitive `ModelNumber.CompareTo`, and then returns either that value or zero, which is always that value. So it can return the comparison directly. Equal model numbers still compare as 0, which a SortedSet treats as one item. I keep that, since merging duplicates is probably relied on. I'm not switching to an ordinal comparison either, because that would reorder items.

Elsewhere, `finalMessage`, `errMsg` and the `found` flag from `TryGetKeyValue` are never read, so they go. The loop over `_instrumentTypeVMList` already types `item` as InstrumentTypeVM, so the `as` cast and null check are redundant. The `(object)` casts on the reference comparison can drop, but only if InstrumentTypeVM doesn't overload `==`, which still needs a look. Tests should pin that the joined string is unchanged, that fallback to the family model number still happens, and that sort order and duplicate merging stay as they are.